After installing a model package from the main window (through a drop or the install action), the model page keeps showing the old list, so the newly installed model only shows up after a manual refresh. The model page should list the new model as soon as the install finishes.

In the main form, both install paths open InstallForm. On DialogResult.OK they call RefreshModCombo with the selected mod name and then _ctx.NotifyChanged(). That notification evidently does not make the model page reload: its model list comes from a cached mod index snapshot, and an unforced reload keeps using that snapshot. So after the install the page still lists what was on disk before it. The fix is to call _modelPage.RefreshView() directly after NotifyChanged in both places. It is guarded by a null check because the page may not have been built yet. RefreshView is expected to take the forced route, which drops the index snapshot for the mod folder, so that later unforced reloads, such as picking another group or All groups, also see the new model.

I am keeping NotifyChanged rather than replacing it, since other listeners probably depend on it. A test should drop a package on MainForm, answer the install prompts, and then check that VisibleModelNames() on _modelPage contains the installed model name.